The values of the Result enum in Abstractions.Enums read awkwardly. Successfully and Unsuccessfully are adverbs, so code and comments read oddly and the names don't match common result naming. Rename them to the nouns Success and Failure. Every producer that builds a ProduceResult must report outcomes under the new names, and the comments that describe those outcomes must match.

Today the single-message producer catches exceptions in both ProduceAsync and Produce. It logs the error and builds a ProduceResult with Result set to Unsuccessfully and RawResult null. In Produce it also invokes the optional callback with that same result, so a waiting caller is not left hanging. The batch producer follows the same pattern. It returns Successfully after committing and Unsuccessfully after aborting, and its comments name Unsuccessfully. Once the enum members become Success and Failure, every reference stops compiling, so each use has to move to the new names.

I'm doing a straight rename, not adding aliases or marking the old members obsolete. The mapping is one-to-one, so behaviour does not change. The comments that mention Unsuccessfully have to be updated too, or they will describe a value that no longer exists. Other places that compare against these values, such as consumers, handlers and tests, probably also need a look. Tests should pin down that a failing build or queue returns Failure and that the Produce callback still fires with Failure.